The lobby looks up whether the shop is available through an old global-variable key, GAMEVAR_TYPE.SHOP_ON. Elsewhere in the client, lookups are moving to a single set of global-variable codes. The lobby shop check should use that same set. Its gating of the shop button must not change.

XUILobby reads the shop flag in two places. On show, it sets btnShop.isEnabled to whether GetGV returns 1. In OnClickShop, it returns early when GetGV returns 0. Both use GAMEVAR_TYPE.SHOP_ON. Many other global-variable lookups across the client go through their own key enums: GVG, GameValue, GlobalVariables, GV_CODE and others. Those are being moved to TypeDefine.GLOBALVARIABLE_CODE, so the lobby should move too. The matching code there is probably SHOP_AVAILABLE.

I'll change only the key and keep both comparisons as they are. That means 1 enables the button and 0 blocks the click. Any other value leaves the button disabled but still lets the click through, which is today's behaviour and stays unchanged. Some other uses of GAMEVAR_TYPE may remain in the project and still need a look.

A test should check three things:
- SHOP_AVAILABLE set to 1 enables btnShop.
- SHOP_AVAILABLE set to 0 disables btnShop.
- With 0, OnClickShop does nothing.